The room simulation always runs at least one fixed step per wall tick, even when less than a step of real time has passed. If the host loop ticks faster than the configured step, the sim runs faster than its own cadence, and the time that has not elapsed is thrown away instead of carried forward. I want short frames to run no step and add their time to the accumulated debt. Several short frames that add up to a step should then run one step, so the simulation rate is fixed by the step length and not by the host loop.

Right now the room's tick turns dt into ticks and adds the carried _simDebtTicks. It divides by stepTicks and then forces steps up to at least 1. The existing comment explains that when the forced step overshoots, the debt goes negative and is clamped to zero, so short frames never build up a deficit. The effect is that a 0.01 s frame with a 0.25 s step still runs a full step and loses the fraction. A host loop that spins fast therefore drives the sim at its own rate, which defeats the fixed step.

The cause is the "steps < 1 → 1" floor. I replace it with a floor at zero. A short tick then runs nothing and keeps its ticks as debt, and once enough short ticks add up, a step runs. The burst cap on MaxCatchUpSteps stays as it is, and so does the debt left over beyond the cap. I keep the clamp of negative debt to zero, but its purpose changes. The forced step can no longer overshoot, so the only way to go negative now is a negative dt, and the clamp stops that from building a deficit. I rewrite both comments to match. I considered keeping a minimum step only when debt is nonzero, but any forced step brings back the coupling to the host rate, so plain accumulation is the right model.

Edge cases: dt of 0 now runs zero steps unless debt is pending. With a 0.25 s step, dt of 0.75 still gives 3 and a large dt is still capped. A negative dt could make totalTicks negative. Integer division then yields a non-positive step count, which the zero floor catches, and the debt is clamped afterwards.

The tests are what has to move with this. Many of them call TickSteps(0f) only to get exactly one step of systems to run: input queue ordering, phase ordering, event draining, and resuming after idle pause. With the new rule those would run nothing. They should pass room.Step instead, which is exactly one step's worth. The theory over dt and step count needs its 0.01 case to expect 0, and its name should lose the "between one and" wording. The debt test should show the carry-forward. With a 0.25 s step and a cap of 3, a 2.75 s stall followed by zero frames gives 3, 3, 3, then 2. After that, three 0.1 s frames should give 0, 0 and then 1 once their sum crosses a step. That pins down both the backlog replay and the accumulation of short frames.

Callers elsewhere that relied on TickSteps(0) forcing a step probably exist outside these tests and still need a look.